When the formation check strips empty partner slots, some empty entries survive. This happens when two empty or hero-less slots sit next to each other in the partner or extra-partner collections. Every entry with no hero, or marked empty, should be removed so the formation shows only real partners.

Right now the cleanup loops over mPartnerHeroCollection and mExtraPartnerHeroCollection with a forward index from 0 up to Count. Each entry whose hero is null or whose isEmpty is true gets removed while the loop runs. After a removal the later items shift down by one, but i still increments. So the entry that just moved into slot i is never checked. Two empty slots in a row leave the second one behind, and an empty entry right after a removed one can slip through. This is the classic remove-while-iterating-forward bug.

I'll iterate backwards, from Count - 1 down to 0. A removal then only shifts elements we have already visited, so every index is examined once. I could instead decrement i after removing, or build a filtered list, but reversing the loop changes the least and keeps the existing Remove call. Remove(itemVal) removes the first equal element. That is probably fine if entries are distinct objects, though it's worth a quick look. A test should fill each collection with consecutive empty entries, including all-empty and trailing-empty cases, and assert that only entries with heroes remain, in their original order.